Across the mini-game scripts, local variables and fields carry throwaway names such as c, rs, tmp, tmp2, bb and newSprite. This makes the code hard to follow. In the hammer script, the field that guards against overlapping moves and the array of box-cast results do not say what they hold. The goal is a readability pass that gives these descriptive names and leaves behaviour unchanged, so the next person can read the tap and hit logic without tracing it.

In Hammer, a field called c holds the coroutine started by Move. It is also the guard against taps during travel: Move only acts when c is null, and the arrival code sets it back to null before the hit check. That gating role is easy to miss with a one-letter name. The hit check stores the results of Physics.BoxCastAll in rs and then loops over them, looking for colliders tagged "Ball". So c becomes moveCoroutine and rs becomes hits. The rest stays exactly as it is: the 0.932f z offset, the box half-extents, the zero cast distance and the point where the guard is cleared.

I am renaming rather than restructuring. For example, I could replace the null-check guard with a bool flag, but that is a behaviour-adjacent change and does not belong in a rename pass. The same reasoning applies to the other scripts. ThreeStepGrid's BoxCollider c becomes boxCollider, and the tmp, bb, newSprite and tempCheckers2 names get names that say what they hold. The one small merge is in BilliardBallPlayer, where tmp2 is folded into the direction assignment; the computed value is identical.

Because the renamed members here are not public, scene and prefab serialization is probably unaffected. I still want to check that nothing else in the project reaches these fields, for example through reflection or SendMessage. Since behaviour should not change, a play-mode test should confirm three things: a second tap during travel is ignored, a tap after arrival starts a new move, and a hit on a "Ball" object still spawns the particle.